The cheque entry form has three problems. On the back-side preview, the print-remark label is placed as though the stored offsets were pixels rather than millimetres, so it lands far from where it will print. Deleting a cheque book whose row id is above 32767 fails with an overflow error. Loading a cheque background image leaves the image file and the file dialog held open. All three should behave correctly so the preview matches the printout and deletes and image loads work reliably.

When the back side is shown, `lblPrintRemark.Location` is set from `Math.Ceiling(left)` and `Math.Ceiling(top)` directly. The offsets are millimetres, so an offset of 15 puts the label at pixel 15. The handlers on the offset boxes convert at 3.78 px per millimetre, so the position depends on which path last moved the label. I will multiply by 3.78 and keep the `Ceiling` so a fraction never moves the label up or left. An offset of 15 then maps to 57 (56.7 rounded up). A test should check that value, and check that toggling between front and back agrees with the box handlers.

The delete path sets `objPrint.RowID = Convert.ToInt16(ChqBookRowId)`, which throws `OverflowException` once ids pass 32767. The fix is `Convert.ToInt32`. I still need to confirm that `RowID` is an int-width property and that `objdbl.Delete` does not narrow the value again. The confirmation prompt, and the clearing and rebinding after a confirmed delete, stay as they are. A test should delete a record whose id is above 32767.

For the image, `new Bitmap(openfile.FileName)` keeps the file locked for as long as the bitmap lives. Only the thumbnail is assigned to `pnlChqPreview.BackgroundImage`, and the thumbnail is a separate image, so I can dispose `img` right after creating it. The dialog is disposed after the `if` block, so cancelling also releases it. Related print and import code elsewhere gets the same disposal treatment. A test should confirm the chosen file can be renamed or deleted after it is loaded.